The enemy and boss scripts have picked up redundant code: roundabout expressions, needless property hops and leftovers that make them harder to read and trigger analyzer or compiler noise. EarthBoss should read cleanly and behave exactly as it does now, as part of a wider tidy-up.

In EarthBoss, `RotationBase` is built with `new Quaternion(0f, 0f,0f,1f)`. That is just the identity rotation spelled out by hand, so `Quaternion.identity` says the same thing more clearly. `LineOfSight` is toggled through `LineOfSight.gameObject.SetActive(...)`. It is turned off in `Charge` and back on in the non-dead branch later in the class. Since I'm calling `SetActive` on it directly, `LineOfSight` has to be a `GameObject`, and `.gameObject` on a GameObject just returns itself, so that hop adds nothing. Dropping it means the call only compiles as long as the field stays a GameObject, which is the honest constraint anyway.

None of this should change runtime behaviour, so I'm not reworking the charge or rotation logic here. The other scripts get the same treatment: the redundant `? true : false`, unused locals, clearer variable names. Any test should pin down behaviour. The line of sight should still hide when a charge starts and reappear afterwards while the boss is alive. The base rotation should still be identity.